When the analytics timer sends a batch and a caller queues a new event before the server answers, the new event is removed from the queue together with the sent batch and is never delivered. Only the events that were actually sent should be dropped, and anything queued while a batch is in flight must stay queued for the next send.

In InternalTracker, ProcessEvents builds its batch with Take(100) followed by a whitelist Where, and then passes that lazy sequence to SendEvents. When the reply arrives, RemoveEvents evaluates the sequence against EventsList as it stands at that moment. An event added during the request can therefore fall into the first 100 and be deleted without ever having been sent. EventsList is also changed from the timer thread and from caller threads with no lock around the add or the removal. I intend to materialise the batch with ToList when it is taken. The add, the snapshot and the removal will all hold the existing access lock. I prefer this to re-filtering at removal time because the only correct record of what was sent is what was sent. Tracker has the same lazy Take and needs the same fix.

A test has to hold the server's reply open long enough to queue an event mid-flight. The test server's Answer gate lets me do that. The test calls ProcessEvents through reflection, queues "Queued.event", releases the gate, and then asserts that the single server body contains "Sent.event" and that "Queued.event" is the single event left in EventsList.